When a scan reports a progress code and the window responds by waiting on the user, for example with a prompt, the scan thread can carry on before the user has answered. The scan should pause at each reported step until the window has fully handled it, including any user interaction. Otherwise later scan steps run ahead of a decision the user has not made yet.

Right now Report calls worker.ReportProgress and then does an empty Dispatcher.Invoke at ContextIdle priority, on the theory that once the dispatcher reaches idle the progress message has been handled. That breaks when worker_ProgressChanged blocks on the user. A modal wait probably runs a nested message loop, the dispatcher goes idle inside it, the empty invoke completes, and the worker moves on while the handler is still waiting. I want an explicit handshake instead. For scans started in this method I add a second ProgressChanged handler after worker_ProgressChanged that sets an AutoResetEvent, so it fires only once the real handler has returned. Report resets the event, reports, and waits on it.

This only works if that extra handler is attached. So worker_DoWork records whether the argument is an int, which is what this start path passes. Any other scan keeps the ContextIdle wait, because waiting on an event nobody sets would hang. Direct ReportProgress calls such as the -500 one still set the event. The Reset in Report clears that stale signal. A test should show a prompt from a reported code and check that the worker does not go on until the prompt is dismissed.